The Telephony sample opens a modal text-entry dialog each time a link's text is edited, a note is added, or a node is double-clicked. It never releases these dialog forms afterwards, so every edit leaves a form's window resources behind. Each dialog should be cleaned up once its text has been read, whether the user pressed OK or cancelled.

Each handler creates a dialog `t`, sets its Title, calls `ShowDialog(this)`, and copies `t.TheText` into a link's Text, a note's Text or a node's ToolTip when the result is `DialogResult.OK`. Closing a form shown with ShowDialog hides it but does not dispose it, so its handle and child controls stay alive until finalization. I call `t.Dispose()` right after the OK check in each branch. That spot runs on both OK and cancel, and it comes after `TheText` has been read. In the note handler, the node `s` is still added to the diagram afterwards, which is fine because `s` does not depend on the dialog.

A `using` block would be neater. But the other samples being fixed alongside this one use explicit `Dispose()` calls, and in these short handlers nothing between ShowDialog and the check is likely to throw, so I keep to explicit calls for consistency. I should confirm that `TheText` is a plain copied string and not read from a control after disposal. A test should edit a link, add a note and double-click both node kinds, cancelling and accepting each time, and check that the text is applied and no dialog handles pile up.